The Word report table builders carry a second cell-properties object per row for the value cell. It is created fresh on every row and never given any settings, yet each row still copies its (empty) children into the value cell. This makes the row-building code longer and harder to read: it suggests the value cell receives shared settings when it receives nothing. I want that dead plumbing gone from this table and from the other report tables that repeat it, so the generated documents stay exactly the same and the code states only what it really applies.

In this table, each data row builds a label cell `tc` and a value cell `tcValue`. Two helper objects are created per row: `tcpBase`, which gets a `NoWrap` and whose children are cloned into the label cell's properties, and `tcpBase1`, which is only ever constructed and cloned from. Nothing is appended to `tcpBase1` anywhere in the row code. The existing comment even says it "stays empty". So every `tcValue.TableCellProperties.Append(tcpBase1.ChildElements.Select(...))` call appends an empty sequence and has no effect on the output.

The problem is readability, not output. A reader sees a parallel "base" object for the value cell, reset for every row with a comment about fresh objects, and reasonably assumes it carries something. On the later rows the empty copy sits inside the `styleId` check next to the real one, which makes the conditional look more meaningful for the value cell than it is. The comments around these calls describe both objects, so they need rewording as well. The first-row comment should talk only about the label's `NoWrap`.

I could instead keep `tcpBase1` and start putting something into it, but nothing calls for value-cell settings beyond the width and the vertical alignment already set directly. Deleting the declaration, every per-row reassignment, and every clone-from-it call is the honest fix. `tcpBase` stays as it is, because it does carry `NoWrap`, and its cloning pattern still serves the point that an element can have only one parent.

On edge cases: since the copies appended nothing, removing them cannot change the value cells' XML in either branch of the `styleId` check. The label-cell handling is untouched. On the first four data rows `NoWrap` is still copied whether or not a style id exists. From the third result row on, it is copied only when `styleId` is non-empty. That difference between rows already exists and I am not altering it here; it would need its own decision. The vertical alignment assignments to both cells remain outside the conditional. Any `if (tcValue.TableCellProperties == null)` guards stay, because the vertical alignment assignment still needs a properties object on the value cell.

The same pattern appears in other report builders, and they should change together. `CapitalAndCoverings` declares `tcp2` and, inside a `strStyleId` check, reassigns both `tcp1` and `tcp2` to new empty objects and clones their nonexistent children into `tc` and `tc2`. That whole block does nothing and can go. Note that `tcp1` is still used for the grid span outside it. The execution table has `tableCellProperties2`, and another table has `tcell1B`; both are empty companions cloned into the second cell on each row. I'll remove those too and check each one to confirm nothing is ever appended to the object before I delete it. Further builders probably follow the same template and still need a look.

A test should pin down that the generated document is unchanged. For each affected table, I would render with a resolved style id and with an empty one, and compare the value cells' `tcPr` content (width, vertical alignment) and the label cells' `NoWrap` presence against the current output. A byte-level or XML-level comparison of the table body from before and after is the strongest check. It should also cover the rows behind the style-id conditional, where the deleted calls sat inside the `if`.